The booster progress panel's method that re-lays out its rows carries a special-resource name, so removal and timeout paths look like they touch the wrong panel. Both panels also hard-code five when centring rows, which drifts from the configured display limit if it changes.

The booster panel's relayout routine resets currentlyDisplayed, walks myBoosterProgressComponentsMap, and shows and places up to five rows. Yet it is called updateSpecialResourceComponentsPosition. Removing a booster and finishing a tween both call it under that name. That reads like a cross-panel bug even though the body only touches boosters. I will rename it to updateBoosterProgressComponentsPosition and update both call sites in the same step so nothing still refers to the old name. getY in both panels centres rows using Math.Min(mapCount, 5). That literal duplicates the row limit, so I will use the panel's maxDisplayed value instead. I still need to confirm that this is the same limit the positioning loop breaks on. In the special-resource panel I will also rename the loop's component1 to component.

With a limit of five the output must stay the same. Three rows should give 0.9, 0 and -0.9, and two rows should give 0.45 and -0.45. More rows than the limit should still span only the limit. A test should check those values and that removing a booster re-packs the remaining rows. The comments still mention five and may need a look.